The appointment calendar page builds its entire layout in code, but it still carries the compiled-XAML attribute and does not declare the controls that its code-built layout refers to. It also relies on a separate template helper class and a toolkit extension import for its appointment list. The page should be self-contained and code-built, so that it compiles and shows its appointment list the same way other code-built pages do.

Right now PageTerminkalender is marked with XamlCompilation, although its constructor builds the AbsoluteLayout and the loading overlay in code. The fields the code assigns are not declared in the class itself: lblUeberschrift, the Kalender grid, lvTermine, svScrollView, slFeiertage, imgMitOhneListe, MyLoadingView, MyActivityIndicator, MyLoadingText and so on. Once the page no longer relies on XAML to generate those fields, they have to become private fields of the class, in the same way PageTermin already declares its labels and loading view. The list template currently comes from a TermineTemplate instance that receives root = this. The callback reaching back into the page is a sign that the cell belongs to the page, so I am moving the cell factory into a CreateTerminCell method and passing it straight to the DataTemplate. The Xamarin.CommunityToolkit.Extensions import goes away, because nothing here should need it anymore.

I need to check that CreateTerminCell builds the same cell as the old LoadDataTemplate and that it keeps any access to page state that went through root. LvTermine_ItemTapped stays wired as before. Any other uses of TermineTemplate in the project still need a look before the class can be dropped. A test should show that the page can be built without XAML and that lvTermine renders one cell per appointment, and that tapping a cell still reaches the handler.